When the boss's right arm is interrupted or reset while it is travelling back to the middle, that return move keeps running and the trolley bevel gear sounds keep playing. Resetting the arm should cancel the return-to-middle travel and silence both trolley gear sounds.

The reset routine on the right-arm controller stops GoToDropOff and MoveTheArm by name, then clears armMoving and the move-complete flags. MoveToMiddle is started with an IEnumerator instance, StartCoroutine(MoveToMiddle()). Unity's string-based StopCoroutine only stops coroutines that were started by string, so this one cannot be halted by name. It carries on after the reset and fights the new state. trolleyBevelGear01 and trolleyBevelGear02 are probably looping sounds that MoveToMiddle plays. Nothing in the reset path stops them, so they keep going.

I'll start MoveToMiddle by name, which matches how the other two coroutines are handled and lets me add StopCoroutine("MoveToMiddle") to the reset. I'll also call Stop() on both gears there. The left-arm controller needs the same changes. There, MoveToMiddle should also stop both gears when its loop finishes normally. A test should reset the arm partway through the return move and check that the arm stops, the gears fall silent, and nothing moves afterward.